The task filter jobs test checks that linking two tasks to the same tower element raises the "Element Conflict Notice" popup. It does not check that the conflict also appears in the selection inspector when a user picks the slab in the scene. That is the view users actually work in, so the test should cover it.

Right now the test links the second task to `tower` element 1 and 2. It waits for the "Element Conflict Notice" popup and dismisses it with "Okay". Then it goes straight to the 4D toggle checks. Nothing confirms that the conflict data reaches the inspector. I want to select the tower through `ISelection.SetContents`, then set sub-id 1 with `ISubSelection.GetOrCreate(...).SelectedIds.ApplySelection(SelectionType.Set, ...)`, which mimics picking one slab in the scene. Then I wait, the same way as for the popup, for a "Conflicts" panel to appear.

There may be several `InspectorView` instances, so I pick the one that carries a `SelectionInspectorInstaller`. Using `Single` makes the test fail if that assumption breaks. The panel probably builds asynchronously, so I poll with `HeadlessPlayer.RunUntil` rather than checking once. Afterwards I clear the selection. Otherwise a lingering selection could affect what the later 4D visibility checks see.